When the heroes run into an enemy on the adventure map and the fight opens on one of our own maps (such as 'Arena'), the encountered enemy should not be left standing wherever it happened to be. It should be moved onto one of the map's enemy spots, and that spot should stay its own through character placement. If no enemy stood on the island, the battle should still open normally, with the heroes on their spots and the game still knowing which hex the encounter came from.

An encounter on a FreewindForest island can lead into an own-map battle on 'Arena', but the enemy standing on the encountered hex is probably not placed onto the map's enemy spots. Placement could also hand its spot to something else. The empty case matters just as much. An encounter on a hex with no enemy must not break the start, and PortalManager.Instance.currentEventHex has to point at that hex once the game has taken the encounter. Whatever the MapMaker does with it while setting up, it should be put back afterwards. I want the MapMaker log line to say which case happened, naming the enemy and the spot index, or saying no enemy stood on the island, so both paths can be checked from the log.

I will pin this down in a RoomTests case with FixedChance set to 100 on a rest navigation hex. First I put "Beasts Archer" on cell 0,0 and encounter it. It should be logged as moved to enemy spot 0 and be at 2,0, and it should still be at 2,0 once CurrentlyPlacingCharacters is true, which shows the spot was kept for it. After EndBattle I encounter the empty cell 0,1. The test checks the "no enemy stood on the island" log line and that currentEventHex is the same hex. Once placement begins, the hero should stand at -2,0.